In the record writer that emits the 750-record fields, the three-character Soll/Haben marker is held in a local named just `b`. That makes the field-building code hard to read and check against the format layout. The variable should carry a descriptive name. Output must stay byte-for-byte identical.

Right now the code picks "800" when `sap.Verrechnung` is set. Otherwise it picks "000" when `betrag` is below zero and "900" in every other case, zero included. It stores that in `b` and writes it straight away. The comments explain the meaning, but the name `b` tells a reader nothing. In a routine built from many fixed-width writes, that makes it harder to match each value to its field. I'll rename it to `sollHabenKennzeichen`, built from the German terms Soll and Haben that the surrounding comments already use.

I could inline the conditional into the `write` call instead. A named local documents the field better and keeps the call short, so I prefer it. The conditional stays exactly as it is, including how zero is treated, so there is no behavioural change. The name should be checked against the rest of the method for clashes before compiling. A test should compare the full record output before and after for a Verrechnung case, a negative amount and a zero or positive amount.